When a mob's blowing attack is set to rotate towards its target, the attack is aimed from the wrong place. The angle is worked out before the blowing object is moved to the left or right blowing point, so the aim is off, especially on the first use. The attack should point at the target from the spot where it actually fires.

Right now, when rotateBlowingTowardsTarget is set, the state works out diff from blowingTransform.position to target.position and sets the rotation first. Only after that does it move blowingTransform to rightBlowingPoint or leftBlowingPoint, depending on which side of mob the target is on. The angle therefore comes from wherever the blowing object was left before: the last firing point, or its spawn position the first time. That is probably near the origin. When the mob and target are far from that spot, the aim is clearly wrong.

The fix is to run the rotate-towards-target block after the position has been set. The non-rotating branches already copy the blowing point's rotation, so they are fine. I'd rather not compute the angle from rightBlowingPoint or leftBlowingPoint directly, because reordering keeps one source of truth, the transform's final position. The worm spit test should change with it. Worm and player should sit well away from the origin, with the player placed beside the worm, and the test should still assert that a PoisoningEffect lands within the run time. With the old order, that setup would make the first spit miss.